The Unity object null checks in this mission class, and in several other gameplay and gamemode scripts, are written with an explicit cast to bool, as in `if ((bool)fishingMission)`. Negated checks put the cast inside, as in `!(bool)playerController`. The code works, but it reads oddly next to the rest of the codebase and clutters long conditions like the fishing-mission cutscene check. I want these checks written in the plain, idiomatic Unity form, and I want runtime behavior unchanged. That means icons, callbacks, cutscenes and mission task listings behave exactly as they do today.

Throughout this fishing super yacht mission, every guard on a serialized reference or a looked-up object uses an explicit `(bool)` cast. That covers `visitOldFishermanMinimapIcon`, `oldFisherManIcon`, `fishingMission`, `allFishDialog`, the `activeMission` returned by `GetActiveMission`, `activeFishingMission` from `GetFirstActiveMissionByType<WorldMissionFishing>()`, and the `playerController` argument to the cutscene. These are Unity objects, so the cast calls UnityEngine.Object's implicit bool operator. That operator returns false both for a real null and for an object that has been destroyed but whose managed wrapper still exists.

The cast adds nothing. When C# meets a UnityEngine.Object in an `if` or next to `&&`, it already uses that same implicit conversion. Dropping `(bool)` therefore calls exactly the same operator, and the destroyed-object semantics are kept. That point decides the approach. The other form that suggests itself is `!= null`, and I am not using it: it goes through Unity's overloaded equality and would change how the code reads, in a subtle way. The null-conditional operator `?.` is worse, because it skips Unity's lifetime check completely and would try to call `SetVisible` or `SetGlobalVisible` on an icon that has already been destroyed. The plain implicit form matches today's behavior exactly.

Mixed conditions need a careful look. The check in the interaction handler combines `!HasCompletedFoundAllFishes()`, the fishing mission reference and `fishingMission.HasCollectedAllFishes()`. With the cast removed, `&&` still short-circuits left to right, so `HasCollectedAllFishes` is only reached when the reference converts to true. The negated form in `BaseArcadeGamemode`, `!(bool)playerController || !(bool)arcadeGameState`, becomes `!playerController || !arcadeGameState`. This is fine only if both fields are UnityEngine.Object-derived, because the `!` then applies to the result of the implicit conversion. I should confirm their types before rewriting that line. For plain C# reference types the cast would not compile anyway, so its presence suggests they are Unity objects, but it is worth checking.

The same cleanup reaches beyond this class. The jelly basement respawn area, key deposit and jelly deposit scripts, and the arcade gamemode base, all use the identical `(bool)` pattern, and other files probably do too. I will apply it everywhere the pattern appears so the codebase ends up consistent. I will not touch mixed checks such as `networkObject != null`, since that one may not be a Unity object and changing it could change meaning. Inline comments, like the one about hooking a fishing mission that is already running, stay where they are.

Edge cases are the ones the current code already handles. An icon can be destroyed during scene teardown while the mission awakens. The linked fishing mission can be unloaded before `UnhookFishingMissionCallbacks` runs. The player controller passed to the cutscene can disconnect. No active fishing mission may exist when tasks are listed, in which case nothing is added. Each of these still goes through Unity's lifetime-aware bool conversion, so the outcomes match.

There is no new logic to unit test, but a regression check should pin the behavior down. Destroy `oldFisherManIcon` and the minimap icon, then trigger the all-fishes path, and confirm no exception occurs and the icons are skipped. Start the cutscene with a destroyed player controller and confirm it falls back to all local players. Run `GetMissionTasks` with no active fishing mission and confirm the list stays empty of fish tasks. Finally, confirm the project compiles, which proves every touched operand converts implicitly.